The reference-food service is the one place still looking up its broker by calling a string conversion directly on the `REFFOOD` database type. The person, nutrient and meal code resolve their brokers through a shared static utility instead. I want the reference-food service to resolve its broker the same way. Searching, iterating, listing favourites, storing and removing foods must keep reaching the same broker. That would leave one consistent lookup style and remove the last dependence on the older call form.

Each public method in this service calls `getRefFoodBroker` with a key built from `DBTypes.Types.REFFOOD.GetStringValue()`. That covers `retrieveFoods`, `retrieveFoodIterator`, `retrieveFavoriteFoodsIterator`, `storeRefFood` and `removeRefFood`. The neighbouring code I am touching builds its broker keys with `Utilities.GetStringValue(DBTypes.Types.X)`. The new `NutrientDB` and `MealDB` constructors do this, and so does the new `retrievePersonsIterator` in the person service. This service is the odd one out. It probably holds back any plan to drop the per-enum call style, and it makes the code base read two ways for the same thing.

The fix is mechanical. At every call site I swap the member-style call for the static `Utilities.GetStringValue(DBTypes.Types.REFFOOD)`, keeping the enum value and the broker method unchanged. I could wrap the key in a private constant or field, since it repeats five times. However, the other services inline the call at each site, and consistency with them matters more here than shaving repetition. What matters is that the helper returns exactly the same string the old call did, or the lookup would resolve a different broker or none. I still need to confirm that both read the same attribute on the enum.

The method between these, which returns the first match or null, is not touched here. I need to check whether it also uses the old form. I should also search the rest of the project for remaining `.GetStringValue()` calls on enum values. A test should check that each of the five operations reaches the broker registered for the reference-food type: a stored food can be found by search and iteration, and after removal it is gone.